Two projects that differ only in which front or back statuses are selected for "make OK" are currently reported as equal by the project comparison. That can hide real changes, for example an edit to those selections never being seen as a change. The comparison should treat differing selections as unequal.

The comparison method in the JobData namespace walks through the project's fields and returns false as soon as something differs. Just before its final return true it checks other arrays element by element. ArrSelectedForMakeOKStatusesFront and ArrSelectedForMakeOKStatusesBack are never examined. So two projects whose selections differ still compare as equal, and anything that uses this to detect changes misses them.

I'll follow the same pattern the method already uses for arrays. First compare lengths and return false on a mismatch, then loop over indices and compare each element with !=. The length check has to come first so indexing stays in bounds. Order counts as a difference, so the same items in a different order make the projects unequal. That matches how the surrounding checks read. I'm assuming both arrays are always non-null on both projects; if either can be null, this would throw, and that still needs a look where they are built. A test should pin three cases: projects identical except one element of the Front array, except the length of the Back array, and with matching arrays, which should compare equal.